The local race web server writes its JSON answers with its own private serializer settings. These are separate from the shared JSON settings the rest of the app uses. The two can drift apart, and then the browser sees a different shape than other parts of the app do. Route responses should use the app's single shared JSON configuration and keep camel-case names.

Today `Results` keeps a private static `JsonSerializerOptions` built from `JsonSerializerDefaults.Web`, and `Json(object)` serializes with it. It is one more options instance next to the shared one the app already has, `AppJson.Default` in the `Outreach.Local.Core.Push` namespace. Any converter or naming rule added there never reaches the web routes. I'm folding it in the same way I'm folding `Reconciler`'s duplicate sign-in, GET and property helpers into `FieldPuller`. So I drop the private field, import the Push namespace, and pass `AppJson.Default` to `JsonSerializer.Serialize`. The content type and the `Content` path stay as they are.

The doc comment promises camel-case names, so I still need to confirm that `AppJson.Default` gives camel case. If it doesn't, every JSON route's payload changes shape and the page scripts break. I also need to check that it doesn't add anything surprising for web output, such as indentation or a different null handling. A test should call `Results.Json` on an object with PascalCase properties and assert camel-case keys and the `application/json; charset=utf-8` content type.